The terminal client has no barcode scanner available as a shared app service, so pages and workflows cannot resolve one. A scan should either run the current step's scanner action or fill the focused field. For that, a single scanner must be reachable through the service locator at startup, like the other shared services.

At startup the app registers its shared singletons with Splat's Locator.CurrentMutable.RegisterConstant: PageMessage as IMessage, ActionsService and MainPagePresenter. Nothing registers a scanner, so code that resolves a BarcodeScanner from the locator gets null. The new terminal tests send "scan 5901234123457" and expect the item code to be filled in and an unknown barcode to be reported. The presenters and the host harness probably resolve the scanner the same way they resolve the other services.

I register one BarcodeScanner instance as a constant under its own concrete type, next to the presenter and before builder.Build(). It has to be a single shared instance, so every page and workflow listens to the same device events. I still need to check that BarcodeScanner has a parameterless constructor and does not open hardware as soon as it is created. Tests should pin down that a scan either runs the step's action or fills the focused field, and that an unknown code raises the message.